Enchanting armor with a force stone charges the wrong amount, and at some levels it fails outright. The price is taken from the socket attribute cost list of the row, not from the force cost list. When that list is shorter, a higher enchant level throws. Force enchant cost should come from the force cost list at every level.

FindEnchantCost walks lstJDataInfo_ItemEnchantForceCostMoneyInfo for the force type. It checks that ForceCostMoney.Count is greater than unEnchantLevel, but then returns AttrCostMoney[unEnchantLevel]. So the bounds check guards one list and the index reads another. Whenever the two lists differ, the returned price is wrong. When AttrCostMoney is shorter, a level past its end reads out of range. The fix is to index ForceCostMoney, the same list the guard already checks. I'm not changing the guard to test AttrCostMoney instead, because that would keep the wrong price and only hide the crash.

The test should build an armor force cost row where the lists clearly diverge: ForceCostMoney holding 100 and 200, AttrCostMoney holding only 5. It then asserts that levels 0 and 1 return 100 and 200. Level 1 is the case that used to throw. The armor's UseLevel of 5 sits under the row's EquipLevel of 10, so the row matches. A MiddleCategory of 11 is probably what makes the stone count as a force stone for armor, and that still needs a look. The test swaps the loaded armor cost list out and restores it in a finally block, so other tests keep seeing the real data.